In UIMapRankItem, the rank display code uses the terse locals `r` and `i` for the rank text and the numeric rank. That makes the method harder to read and maintain. Please give these descriptive names so the intent is clear at a glance. The rendered output must stay exactly the same: the "not ranked" text for ranks of 0 or below, and the number otherwise, in the same colour.

Right now the method reads the rank from `data.GetRank()` into `i`. If `i <= 0` it sets `r` to the localized "txt_weishangbang" string, with fallback "未上榜". Otherwise it formats `i` as a number. Later it wraps `r` in the colour tag for `_rank`. Because `i` looks like a loop counter and `r` tells you nothing, you have to trace the code to see what they hold. I'll rename them to `rank` and `rankStr`. The names then show the numeric and display forms side by side. They also match the nearby `colorStr`.

This is a pure rename inside one method. Both locals are declared and used only here, so nothing outside needs touching. I'm deliberately leaving the logic alone. That includes the `<= 0` boundary, the `string.Format("{0}", ...)` call, the empty-string initialiser and the colour wrapping. Simplifying any of those would mix a behaviour change into a readability change. A check should confirm three things: a rank of 0 or a negative rank still shows the not-ranked text; a positive rank shows its number; and the myself colour still applies to the rank label.